Gen 4 (DS) encounter extraction is broken in two ways. Place names read from the message archive come out garbled. Any wild group that has an empty slot (species 0) aborts the whole extraction as "species out of range". Names should decode correctly, and empty slots should be kept as zeros rather than rejecting the game.

The Gen 4 text decoder XORs each character with a running step. It starts the step per entry and then advances it by 0x4925 after each character. The synthetic message writer uses an increment of 0x493D, so every character after the first decodes wrong. I'm switching the increment to 0x493D. The 0xF100 escape path consumes the same decoded sequence, so it should be fixed by this too. The set builder already returns null when every slot is zero. But it throws when any species is <= 0, so a table like HeartGold's morning grass, with species 16 followed by empty slots, kills extraction. I'll keep only the upper bound of 493 and let zeros through as empty slots. The 3DS path gets the same treatment with its 807 bound.

Tests should pin two things on a synthetic HeartGold. The place name must decode from msg.narc file 279. The set must keep species 16 followed by zero slots instead of throwing.